The IIR filter design code fails to build. Several places call array helpers such as the minimum-with-index, sorting, centering, root-to-polynomial and complex/real splitting routines as if they were extension methods, and the compiler does not resolve them. The comment in the order-estimating design path also gives the wrong order for the band-type integer cast. I want the code to compile with the same design results, and I want the comment to match the actual mapping.

When zeros are paired with poles and when the least damped root is picked, the code calls `.Min().Item2` on a `double[]`. With no extension `Min` taking an array in scope, this probably binds to LINQ's `Enumerable.Min`. That returns a plain `double`, which has no `Item2`, so the build breaks. I could make `ArrayUtility.Min` an extension, which is what I am doing for `PolyFromRoots`, `SplitComplexReal`, `Center` and both `Sort` overloads. For `Min`, though, that would compete with LINQ's `Min` on every array in any file that imports `System.Linq`, and which one wins depends on overload specificity. Calling `ArrayUtility.Min(...)` statically avoids that doubt, and the index it returns is unchanged. The `.Abs()` call on the distance array stays as it is. The used-zero marking with `Double.PositiveInfinity` also stays, so the minimum search still skips zeros that are already picked. I still need to check the other call sites of the newly extended helpers in files I am not editing here.

The band-type comment says index 2 is bandpass and 3 is bandstop. The code computes `2 * (wp.Length - 1)` and raises it when `wp[0] >= ws[0]`. For two-edge specs, a passband that starts above the stopband edge is a bandpass, so 3 is bandpass and 2 is bandstop. I am correcting the comment to say this. I still need to confirm that `IIRBandType` declares its members in that order. A test should design a two-edge bandpass and a bandstop and check the band type that results from each.